The color picker control tests don't exercise two things: the Darken helper and the toolbar-button rendering style. A regression in either would slip through silently. The tests should show that darkening keeps the hue and scales the brightness, and that the toolbar-button style survives hover, press and painting without errors.

The existing test drives the picker through raised mouse events in ComboBoxStyle. It checks that a double-click leaves SelectedColor as Transparent. It then clicks the arrow region near the right edge. Nothing calls Darken, and ToolBarButtonStyle is never set, so its hover and press painting paths go untested. I'll put the new checks after the double-click assertion. Darkening Color.FromArgb(200, 100, 50) by 0.5 should keep GetHue equal to zero decimal places and should halve GetBrightness to two places. A tolerance is needed because the colour is rebuilt from byte components.

For the style path, I switch ControlStyle to ToolBarButtonStyle and raise OnMouseEnter and a left OnMouseDown. Then I force a paint through DrawToBitmap onto a bitmap the size of the control. That render only has to complete without throwing. Afterwards I must restore ComboBoxStyle. The arrow-click checks that follow depend on the combo layout, where the region near Width - 10 is the dropdown arrow.